The options dialog shows the "update on opening" checkbox inverted from the stored DeferUpdates setting, and the overwrite checkbox ignores its saved value. Also, opening the same folder again in the crumb bar lists its subfolders twice. Both should reflect the real state.

At startup MainForm reads the "DeferUpdates" key from the SETTINGS section into blchkUpdate, falling back to False if the read fails. frmopt then sets chkUpdate.Checked straight from that value. But the box means "update on opening", which is the opposite of deferring, so the dialog shows the wrong state. Negating at load time and keeping the old name would leave a flag whose name no longer says what it holds. I would rather store it under the name DeferUpdates and invert only where the checkbox is filled.

That means the declaration in General, the CheckedChanged handler that saves the setting, and any other readers of blchkUpdate still need a look. Because setting Checked fires that handler, it has to write back Not Checked, or opening the dialog would flip the stored value. The failure fallback of False now means the box starts ticked. chkover also needs loading from blchkover.

Separately, the crumb bar loop adds a CrumbBarItem for every subdir to item.SubItems without clearing it first, so visiting a folder again duplicates its entries. Clearing SubItems before the loop fixes that. Tests should pin down both things: the box shows the inverse of the stored value, and filling the same folder twice leaves exactly one entry per subfolder.